The energy counter on the main screen never recovers over time. It only shows the stored value against the level's limit. Energy should come back one point per configured update interval, capped at the player's level limit, and the saved update time should move forward to match. Players who wait expect to have their energy restored.

Today SetRemainTime only formats DApiReceiverData.playerData.nowEnergy against the energyLimit for CalcPlayerLv.CalcLv() - 1. Nothing adds energy for elapsed time. I'll compute how many whole intervals of masterEnergyUpdateTime have passed since energyUpdateTime, using DinoDateTime.GetDinosaurPstTime(). If the player is below the limit and at least one point is due, I add min(points, limit − nowEnergy). I then advance energyUpdateTime by exactly the points granted times the interval, not to "now". That keeps the leftover partial interval, so the next point arrives on schedule. When energy is already at the limit I leave everything untouched. Because SetRemainTime probably runs repeatedly, it acts as the ticker without a separate timer.

A test should start from an update time 1500 seconds ago with 15 of 18 energy. If the interval is 600 seconds, that should give 17/18 with the update time moved by 1200 seconds. A later run should reach 18/18 and stop there. Other tests that assumed static energy now see the refilled value and need new expectations. The energy ticket test needs a fresh update time. Separately, CallbackMovieRewardDialog should refresh the egg storage number with SetEggStorageNumber.